Several string helpers in Module1 still carry terse, meaningless names: boz, blo, bon, bor, bvv, bqv, boy, bpf, bof, ddd and cdd. These names hide what each function does from anyone reading the code or the tests that call it. The helpers should get names that say what they do, such as construct, size, assign, append or compare. Their behaviour must not change.

Module1 already has some descriptive string helpers, StringChars, StringGrow, StringEos and the six-argument StringAssign. Next to them sit short names I have to work out from the bodies. bon assigns from a pointer, or from a range of another string, and calls boy to check whether the source lies inside the string. bor appends. bpf supplies the size limit. boz returns the size, blo constructs, bvv is +=, bqv tidies, bof compares, ddd tests equality against a C string, and cdd builds a pair. I will rename them StringAssign, StringAppend, StringInside, StringMaxSize, StringSize, StringConstruct, StringAddAssign, StringTidy, StringCompare, StringEqualsCString and ConstructPair.

A separate wrapper layer with readable names would leave two names for everything, so renaming in place is better. The overloads stay distinct by signature, so the new bon overloads can sit next to the existing six-argument StringAssign. The calls inside bon and bor to their same-named overloads need renaming too, so the aliasing path still reaches the right overload. Every call site must change together, including the tests for containers, strings and dialog records, plus any other callers that still need a check. No test needs new assertions. The existing ones, such as the assign-from-self, append-across-growth and compare-order cases, must pass unchanged, which confirms that the renames changed no behaviour.